Two bugs need fixing. Deserializing a multidimensional array (rank 2 or higher) fails today: the array is created with only one length argument, which does not match the constructor that array type has. Separately, the type converter cache is read and written from multiple threads without synchronization, which can corrupt it. Multidimensional arrays should deserialize correctly, and converter lookup should be safe to call concurrently.

For rank-1 arrays the code uses a fast constructor from XmlConstructionHelper. For any other rank it builds the array type with MakeArrayType(arrayRank) and calls SerializationHelper.CreateInstance with a single-element argument array holding count. A rank-N array type's constructor takes one length per dimension, so for rank 2 and up the call probably fails to find a matching constructor. The fix is to pass count once per dimension by repeating it arrayRank times. That gives every dimension the same length. Whether that is the right shape for the element count needs a look at how the elements are filled in later. The code comment about "a single length argument" also has to change.

GetConverter reads and writes typeConvertersCache with no lock, and the comment even says so. Concurrent callers can corrupt the dictionary. I lock only around the lookup and around the store, not around TypeDescriptor.GetConverter and the reflection in between. Two threads may then compute the same converter twice, but the result is identical, and the lock is never held during slow work. Null results are still cached.

Tests should pin down two things. First, a rank-2 array round-trips. Second, many threads calling GetConverter on new types at once do not throw.